The hero item and quest item classes need to follow a shared-helper change: the value-mapping helper they call unqualified is to be reached through `Ext`, and the `Upgradable` constructor gains an extra argument. Both classes must compile again with their derived values behaving exactly as before.

Today the hero item builds `LevelInfo` with a four-argument `Upgradable` call: levels, level selector, `NumValue`, requirements selector. It derives `NextLevelExp` with an unqualified `Map`, which is probably inherited from a base class. The quest item uses the same bare `Map` for `ShowReadyMarker` and `Available`. Since the helper is to be called through `Ext`, I qualify each call as `Ext.Map` instead of adding a local wrapper. That leaves the lambdas untouched.

The hero item has no use for the new `Upgradable` parameter, so I pass null. I still need to check that null really means "no extra behaviour" inside `Upgradable`. Other `Upgradable` callers probably need the same update.

Tests should pin down that `NextLevelExp` is 0 at the maximum level and `exp[lvl + 1]` below it. `NeedExp` should still go negative once `Xp` passes the threshold. `Available` should stay true for NEW through REWARD_READY inclusive.